The sub-form crashes when it opens and there are no slave names to list. It tries to select the first entry of an empty combo box. Separately, after the borderless form has been dragged, it sometimes keeps acting as if the mouse button is still held down. The form should open cleanly with an empty list, and each drag should end cleanly.

After filling cpf_ComBox_SlaveName, the population routine always sets SelectedIndex to 0. When the loop adds nothing, because no slaves are configured or found, that assignment throws an out-of-range exception and breaks the form load. I could use -1 as a fallback, but an empty combo already has no selection. So I only set index 0 when Items.Count is greater than zero, and I leave the empty case alone. Any handler that reacts to a selection change probably then just doesn't fire, which is worth checking.

For dragging, the handler sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION. Windows then runs its own modal move loop, so the form probably never receives the matching mouse-up, and the mousedown flag stays true afterward. I clear mousedown right after SendMessage returns. Tests should cover opening the form with an empty slave list without an exception, and confirm that mousedown is false once a drag finishes.